One scanner test reaches past the public API. It casts the scan parameter to its proxy holder and builds progress, data and state update objects and native vectors by hand, so it checks proxy plumbing rather than behaviour callers can see. The suite should pin down what users actually rely on, through the public scan parameter and scanner events. That includes rejecting an out-of-range point format, and leaving the remaining data subscription untouched when an unrelated handler is added and removed.

The test UpdatesAndVectorsBuiltByManagedCodeHoldTheirValues gets an `IProxyObjectHolder<IScanParameterProxy>` by casting the result of `CreateScanParameter()`. It then calls `estimateScan()` on the native object and constructs `ScanProgressUpdateProxy`, `ScanDataUpdateProxy` and `ScanStateUpdateProxy` directly, along with empty `I3DPointVector`, `ResolutionTypeVector` and `PresetTypeVector` instances. Everything it asserts is about proxy constructors and vector indexing. It says nothing about how the managed scanner or parameter behaves. It is also the only reason this file imports the Common.Bridge namespace, so that using goes with it. The other proxy checks in the file stay as they are.

I don't want to simply lose coverage, so I move the meaningful parts to the public layer. In the scan parameter tests, assigning `(PointFormatType)99` should throw `ArgumentOutOfRangeException`. The property should still read `CartesianCoordinatesLuminanceRGB` afterwards, so a rejected value does not leave the parameter half-updated. The wrapper has to validate before it writes to the native side. That behaviour probably needs a look if it isn't already there.

In the event tests, the risk is that handler bookkeeping keys on "any handler left" rather than on the specific delegate. So in RemovingTheLastHandlerStopsOnlyThatEvent I subscribe and unsubscribe an unrelated `ScanData` handler before the log's own handler is removed mid-scan. I also assert that the event just before the first progress is a `ScanDataEventArgs`. That proves data was flowing before the removal, so the later absence of data events really comes from the unsubscribe and not from data never arriving.